The compiler stays silent when a bitwise OR mixes a sign-extended operand with a wider value. For example, `l | i`, where `l` is a long and `i` is an int, turns on every high bit of the result whenever `i` is negative. That is almost never what the author meant, and it causes hard-to-find bugs in bit-packing code. The reference C# compiler gives warning CS0675 in this case, and we should match it. The warning should appear once, at the binary expression, and only when the sign extension can really set bits that the other operand does not already supply.

The predefined binary-operator path picks the best operator type and checks for vacuous integral comparisons. It then builds the operator with both operands converted to that type, except that a shift's right operand is converted to int. Nothing in it looks at the OR case. A signed operand narrower than the operator type gets sign-extended without any warning, even though the extension can set high bits that the programmer never intended to OR in.

I will add the check right before BuildPredefBinop, for BITOR only, and report WRN_BitwiseOrSignExtend at the tree node. The test is symmetric. For each operand I compute the high bits its sign extension can set, then mask out the bits the other operand already covers, and warn if anything is left. A helper answers two questions. In "extended" mode it gives the bits a non-constant operand may set through extension: every bit of the operator type (64 bits for LONG, otherwise 32) above the width of its own type, for predefined signed types under 64 bits. In "covering" mode it gives a constant's actual value. Constants return zero when extended, because the compiler knows their real bits and they cannot surprise anyone. Treating a constant as covering its own set bits means `l | i` warns, but `0xFFFFFFFF00000000 | i` does not, because the extension only adds bits that are already set.

The width lookup falls back to 64 for any predefined type other than SBYTE, SHORT or INT, which gives no high bits. Unsigned types come out as zero that way too. I should probably confirm that no unexpected predefined type slips through. A test should pin down that `l | i` reports CS0675 exactly once at the expression.